In the UL edit form, picking a registration entry in the GRN selector crashes when the record has no legal-entity entries yet. The code that keeps the previous entity's data assumes one always exists and throws. This blocks filling in a brand-new record. Selecting a GRN on an empty record should build the entity normally, with nothing carried over.

When the selected GRN differs from the current one, the handler takes the existing legal entity as `old` via `this.GVxod.UL[0]` and builds a fresh `ul`. On that `ul` it removes the entries with `IdVidObj` 303 from `FLObj`, `AdrObj` and `ContactObj`, then copies back `old.GOtpr` and the 303 entries from `old`. The guard checks `!this.GVxod.UL.Any()`, so the block is entered when the list is empty. In that case `UL[0]` throws right away. That is the crash on a new record.

I'll read `old` with `FirstOrDefault()` so an empty list gives null. I'll then wrap the four `AddRange` calls in a null check. The 303 cleanup on `ul` stays as it is, and `base.SetGVxod` still runs either way. I prefer this to splitting the guard or returning early on an empty list, because the new entity still has to be built and set. Only the carry-over of old data has no source. I still need to check the code between these points for any other use of `old` and guard it the same way. A test should cover two cases. The first is an empty `UL` list: selecting a GRN must not throw, and the result has no `GOtpr` or 303 entries taken from elsewhere. The second is an existing entity: those items must still be copied over.